In PuzzleGenerateIntro.manageDemo, the timing around makePuzzlesFromBigShip is kept in a variable named "tt". That name says nothing, so a reader has to trace the code to see it holds elapsed seconds. Please give it a descriptive name. The logged output and the behaviour should stay exactly the same.

In manageDemo, when galax is below 9 and StateManager reports zero planets for it, the code records Time.realtimeSinceStartup into tt. It then calls makePuzzlesFromBigShip, increments galax, and turns tt into the elapsed difference. That value goes to Debug.LogError, which is used on purpose so the line appears in error-only logs. The variable holds a start timestamp first and a duration afterwards, and the name tt hides both meanings. I'll call it timeSpent, which matches the wording of the log message.

This is a pure rename inside one block. Each use of tt is inside that block, so nothing else has to change. I am keeping the reuse of a single variable rather than splitting it into start and elapsed values, to keep the edit minimal. I am also leaving alone the off-by-one galax index in the message, which the existing comment already explains. The log text stays byte-identical, so any test only needs to confirm that it compiles and the output is unchanged.